A RuntimeValue cannot be used where a Variant is expected, and a stateful variant visitor cannot be run on it directly. Callers must unwrap it by hand first. RuntimeValue should stand for the variant it wraps in both cases, so call sites stay simple and consistent.

Today RuntimeValue wraps a Variant and has implicit conversions into it: the operator that calls Create(value). There is no conversion back out. Its only Accept overload takes an IRuntimeVariantVisitor, which it adapts through RuntimeVariantToRuntimeValueVisitorAdapter. So code that holds a RuntimeValue and wants to call a Variant API, or visit with state, has to reach for .Variant itself. I am adding an implicit conversion to Variant that returns value?.Variant, so a null RuntimeValue becomes a null Variant instead of throwing. I am also adding a stateful Accept that forwards straight to Variant.Accept with an IVariantVisitorWithState. No adapter is needed, because the visitor already works on variants.

A two-way conversion can make overload resolution ambiguous, and it can leave a conditional expression with no type to settle on. Some callers will probably need an explicit .Value.Variant, for example where RuntimeValueProxy.Empty is mixed with a cell's value. The double-dispatch extension should also become generic over the state type. Tests should pin three things: null converts to null, the stateful Accept returns the same as Variant.Accept, and the existing visitor overload keeps its behaviour.